Several widths and positions in the player panel's UI depend on constants that mean something else entirely. The account menu's log-in and log-out pills, the toast's action button, the goal lines on the now-playing card, the "Up next" pills, the header's "Who plays" label and app picker, the app-menu state labels, the volume label, the row layouts and two pop-up offsets all borrow values such as a wheel radius, thumbnail height or header height. Tuning any of those constants quietly shifts unrelated controls. Each control should keep its current size and place, but that should no longer depend on those unrelated values.

In this file, three spots borrow constants for their sizes or positions. The account popup places its "Log out" / "Sure?" pill and its "Log in" / "Scan again" pill at an x of WheelR. The toast's action button takes a minimum width of ThumbH. The goal lines on the card get a text width of cardW - ThumbH, both when the Label is created and when its sizeDelta is set to 44 high so it can wrap. A wheel radius has nothing to do with where a pill sits in a menu, and a thumbnail height has nothing to do with a button's minimum width or a text column's margin. The numbers only line up by chance.

The cause is simple: someone needed 230 or 64 and reached for a constant that happened to hold that value. That keeps working only until someone changes the constant for its real purpose. I could add new named constants for each of these, but most of these numbers are used in one or two places and sit next to other hard-coded layout values in the same calls: 94, 36, y + 6, the 560 text cap, the + 28 padding. So a plain literal matches the style around it. The "Up next" pills in the other panel file are a bit different. There the width is reused for both the pill and the cx step, so a local pillW keeps the two in step, replacing the misleading fy2 = ListBottom.

The literals have to equal what the borrowed constants hold now, or the layout moves. I still need to check WheelR, ThumbH, HeadH, SetRowH, FootH, RowH and ListBottom against 230, 64, 84, 66, 112, 50 and 172 before swapping them in. The two goal-line widths must change together, or the wrapped block's width won't match the label's. The same cleanup applies in the other files: the timing-offset Reset pill, the track-row call, the login and playlist rows, both ShowPop calls for AppMenu, the volume label, the app-menu state label and the header's "Who plays" label.

For checking, I'd compare the panel's rects before and after. Pill positions, the toast button's minimum width and the goal-text widths should be identical. A more pointed check is to change ThumbH or WheelR temporarily and confirm that none of these controls moves.